The test classes for the dungeon, bosses and quests each build the same scene pieces by hand. These include the GameController with its gold label, weapons and hands, the UpdateTimes timers, the door's rune renderers with their lit sprites, and the reading of an int the game saved to a file. The copies have already started to drift. The quest tests name their food labels differently from the dungeon tests, for example. The dungeon tests should use shared builders for these pieces, so that a change to how a component has to be wired only needs making once and the scenes stay consistent.

In DungeonTests, two builders make a GameController the same way: BuildPlainLevel and the room-based level builder. Each adds the component with the "GameController" name and tag, hangs a "Gold" Text on goldText, and gives it an empty weapons array plus fresh leftHand and rightHand weapons. Only then does each set what is specific to its level: objects, enemys, faderGo, maxRooms, currentRooms. BossTests builds the same four fields inside its Rig. The door rune test wires three SpriteRenderers and three activated sprites onto a DoorRunes by hand. The entry test opens a BinaryReader on PathOf("Dungeon_" + dungeon + "_type") just to read one Int32. DungeonTests also keeps its own MakeUpdateTimes, and QuestTests has a near-twin called MakeTimes.

I'm moving these builders into the shared partial GameTest base, so every test class sees one definition. The dungeon file then drops its private MakeUpdateTimes, since the inherited one has the same name and would otherwise be shadowed by it. The GameController setup becomes a MakeGameController call. Each level builder keeps assigning its own objects, enemys and room fields afterwards, because those differ between levels and don't belong in the common piece. The rune setup becomes MakeDoorRunes("Door"). The file read becomes SavedInt, which keeps the using block around the reader so the file handle is still released before the test carries on.

I considered an alternative: keeping each class's private copy and only aligning their contents. That leaves the drift problem in place. The base-class route matches what is already happening for BossTests, which gets Label, Pool, Hidden, Popup and TableText from the shared partial. The one real difference between the timer builders is the label names: "FoodText"/"FoodCounting" here and "Food"/"FoodCount" in the quest tests. So the shared MakeUpdateTimes takes those names as optional parameters that default to the dungeon ones. The dungeon calls can stay as they are, and QuestTests passes its own names, along with the 600-second timer it used to hard-code. There is one subtle point. QuestTests built its labels with Go(...).AddComponent<Text>() and now goes through Add<Text>. That should come to the same thing, but it's worth checking if a quest test looks the objects up by name.

MakeDoorRunes has to keep the child names "Rune1", "Rune2", "Rune3" and the sprite names "rune1_on", "rune2_on", "rune3_on", because the rune test probably asserts on those sprites after Touch("Rune_1") and Touch("Rune_3"). MakeGameController must keep both the name and the tag "GameController". Scripts find it by tag, and the Gold label must stay named "Gold" for any assertion on the gold text. SavedInt is an instance method because PathOf is one, so it only works from test instances, not static builders. Every current caller fits that.

Beyond this file, BossTests' Rig and QuestTests' timer calls switch to the shared builders, and QuestTests loses MakeTimes. Other test classes that rebuilt these pieces probably need the same sweep, which I'll go through. I also need to confirm that no class still declares a same-named static helper that would hide or clash with the inherited one.

This is test infrastructure, so the existing tests are the check. The dungeon entry test should still assert that the saved type matches global.dungeonMonsterType. The rune test should still see the lit sprites after 0.2 seconds. The plain and room-based levels should still come up with one GameController, its empty weapons and its gold label. The quest sign-in and story tests should still find their timers with a 600-second food interval. Any failure there points at a builder that diverged from what a class used to wire by hand.